The tween setup in the level-fail page (and in the level-complete and mission-select pages) wraps every "easeIn" easetype in stray parentheses. The easing is meant to be set by a plain string value, and the odd wrapping makes the calls harder to read and inconsistent with normal iTween usage. Clean these up so every intro animation passes its easetype the ordinary way, with no change in behaviour.

In Start, LevelFailPage fires a FadeFrom on the background and MoveFrom calls on the title, retry, more-games and home buttons. Each call builds its options with iTween.Hash and has staggered delays of 0.1 to 0.8. Every one of them passes the easetype as ("easeIn"). In C# the parentheses around a string literal are only grouping, so the argument is still the string "easeIn" and iTween reads it the same way. Nothing is broken at runtime. The wrapping just looks as if it means something, like a cast or a call, and it invites copy-paste drift. The fix is purely cosmetic: drop the parentheses and keep every key, value, time and delay as it is. That keeps the existing comment about the 2.5 s ShowAd delay accurate.

I could switch to iTween's EaseType enum instead. That would change the argument's type and widen a tidy-up into a behaviour review, so I'm keeping the string form. The same pattern appears in LevelCompletPage and MissionSelectPage1, so I'll edit those files the same way to keep the UI pages consistent. The risk is an accidental edit to a number while touching these lines. A quick play-through of each page should show the same intro animations and the ad still appearing after the tweens finish.